Several Android fragments under the DallaVik.Droid UI namespace have misspelled private identifiers. In the My Data fragment, the separator view field is spelled "seperator". Related fragments have similar slips: "manditory", "Grouo", "Dictionaykey", "Anayltic" and "Confim". The misspellings make the code harder to search and read, and they tend to get copied into new code. The wanted outcome is that these code-level names are spelled correctly. App behaviour, layouts and resource identifiers stay exactly as they are, so nothing visible to users or other layers changes.

In the My Data fragment, a private field named _seperator holds the divider view. It is looked up with FindViewById using Resource.Id.fragment_my_data_seperator and given a LinearLayout.LayoutParams with small side margins. Later it is made visible on several branches: when the recycler view has items, when the no-data card shows, and inside the RunOnUiThread block that reveals the member link status container. The only problem is the spelling of the field. I want it to read _separator everywhere it is declared, assigned, laid out and toggled.

I am deliberately leaving Resource.Id.fragment_my_data_seperator alone. That name is generated from the layout XML id. Renaming it would mean editing the layout resource too, and probably checking whether any other view or test refers to that id. Such a change touches resources and carries more risk than a field rename. Keeping the scope to C# identifiers makes this a pure rename. The field is private, so nothing outside the class can depend on it.

The same cleanup applies to neighbouring fragments. The consent form has _manditoryCheckboxIsChecked, SetUpManditoryCheckbox and marketingRadioGrouo. The Qol fragment has _instructionDictionaykey and its constructor parameter. The appointments fragment has LogPdfDownloadAnaylticEvent, and the settings fragment has DeleteAccountConfimAction. Most of these are private or local. The Qol parameter name, though, is visible to callers, so I should check whether anything passes it as a named argument.

String values such as dictionary keys and the Firebase event name "download_appointment_pdf" must not change. No behavioural test is needed. A clean build, plus a quick check that the separator still appears in each state, is enough.